Packing a lecture has two problems. If the lecture XML can't be written to temp.dsb, the error is shown but packing carries on and produces a broken package. And two attachments from different folders that share a file name end up as two entries with the same name, so on unpacking one silently overwrites the other. A failed XML write should stop the packing. A name clash should stop it with a message telling the user to rename one of the files.

Today Pack writes the lecture XML to temp.dsb inside a try. Its catch only calls MessageBox.Show and then falls through into the zipping block, which packs whatever is on disk. I'll return right after the message, so a failed write packs nothing, and I'll fix the summary comment to match. The attachment loop names each ZipEntry with Path.GetFileName of the trimmed RelativeFilePath. Folders are dropped, so two different files with the same name get identical entry names. That is the overwrite on unpack.

I could rename colliding entries, but unpacking probably maps entries back to attachments by name. Renaming would then quietly break the links. Refusing is simpler and honest. While looping over Details I'll keep a dictionary from RelativeFilePath to FilePath. If a name is already recorded for a different FilePath, I'll throw an IOException whose message names the file and asks the user to rename one. The same file attached twice has the same FilePath, so it passes the check and is still written as before. Files that don't exist on disk are skipped before the check, as they are now. The key is the raw RelativeFilePath, not the trimmed file name used for the entry. That is probably the same string, but it's worth a look. I also still need to check how the surrounding catch reports the exception, and whether a partial zip is left behind. A test should cover three cases: two same-named files from different folders fail with that message, one file attached twice still packs, and an XML write failure produces no package.